The "load everything" cap of 100000000 is typed as a bare literal in many data-service calls and in the default `count` values of the service interface. It should have one shared, named definition, so the limit is clear and can be changed in a single place.

Right now the fragment's point search calls `ListPointsOfJobAsync` with `start: 0` and `end: 100000000` to pull every point of the job into one list, and its comment repeats that number. The same literal shows up as the page size in the line, arc and transition listings in several activities, in the DXF layer geometry read, and as the default `count` in the service interface methods. Nothing ties these copies together, so changing the cap means finding every one of them, and missing one would quietly make a screen load fewer items than the others.

I'm switching them all to `ServiceConst.MaxGeoObj`, which the interface can also use as a default parameter value. That requires it to be a compile-time `const int`, not a static readonly field. I'm editing the comments that quote the number at the same time, so they name the constant and stop restating the figure.

The value should stay 100000000 so that no call's behaviour changes. A test could assert that value.